The sales-order statistics pages fail when building a report: ReportDocument.Load gets a virtual, application-relative URL path rather than a file-system path, so the .rpt files under SalesOrder/Statistics may not load. Every statistics report needs to load reliably from its file on disk.

Right now each button handler builds the report location as Request.ApplicationPath plus "/SalesOrder/Statistics/succeedproduct_CR1.rpt" (or CR2) and hands it straight to ReportDocument.Load. That string is a virtual path, something like "/app/SalesOrder/...". Crystal's Load expects a physical file path, so it probably resolves the string against the drive root or the process directory rather than the web app folder, and the file isn't found. The fix is to wrap the same string in Server.MapPath. That keeps the existing convention that the .rpt stays under SalesOrder/Statistics, as the comment says. Hardcoding a disk path or moving to a config setting would be a bigger change than this needs.

When the app runs at the site root, ApplicationPath is "/", which gives "//SalesOrder/...". MapPath probably accepts that, but it is worth checking. The same pattern appears on the sibling statistics pages (lotclient, increaseproduct, increaseclient, rateclass, placepersonnel and others), so all of them get the same wrapping. A test should confirm that each report loads both under a virtual directory and at the root before SetParameters and the Session["reportSource"] hand-off run.